In a multi-team game, when the last remaining winner is removed from `winners` (their point taken back) and nobody has won any riddle yet, the boss is no longer reassigned and the multi-team boss check is skipped. The boss should fall back to the team randomly picked at game start.

Right now the multi-team branch only runs when `Teams.Count > 1`, `winners` is non-empty and `bossplay` is false. In that case `boss` becomes the last winner's team, and then `CheckIfBossHere` runs. Cancelling the current riddle's win decrements that team's score and removes the entry from `winners`. If that entry was the only one, `winners` becomes empty, the condition fails and control drops into the else branch. That branch is probably the solo or boss-play handling, so a multi-team game takes the wrong path. It also leaves `boss` pointing at a team that no longer holds any win.

I'll save the randomly chosen start boss in a new field, `firstboss`, at setup. Then I'll drop the `winners.Count > 0` guard and pick either the last winner or `firstboss`. Re-rolling the random pick instead would change the boss unexpectedly, and rebuilding it from scores doesn't fit how `boss` is tracked. A test should undo the only win in a two-team game and check that `boss` equals the initial pick and that `CheckIfBossHere` runs.